The scene builder that sets up the tunnel-rush example in code has grown repetitive. It declares near-identical fields one per line and attaches a MenuScreen to each of the three menu panels by hand. It creates five audio clips one by one, assigns component settings in long runs of single statements, and carries XML doc summaries on private helpers. It should read as compactly as the rest of the example. The scene it builds must stay exactly the same: same panels, screens, clips, sections and settings, in the same order. The example's tests drive this scene and depend on that.

The Scene class builds the whole example in code. It creates the level sections and block templates, the player and camera, a Menus object with a MenuSystem, three hidden UI panels for the main, pause and restart menus, a HUD panel, a SoundManager with music and sfx sources, analytics and the GameManager. The logic is fine. The trouble is the volume of boilerplate around it, which makes the file harder to scan. Each of the three panel calls ends in its own AddComponent<MenuScreen>(). The clip array repeats "new AudioClip { name=... }" five times. Section, Break and SwitchInsideOutside settings are spread over one assignment per line. The private helpers Block, Break and Panel carry summary blocks that no tooling reads.

This is a tidy, not a fix, so nothing observable may change. I'll build the panels as a plain GameObject array and map it through Select to AddComponent<MenuScreen>, finishing with ToArray. The clip names become a string array mapped to AudioClips in the same way. The groups of related assignments become tuple assignments: insideTunnel and playerRadius; increaseFactor and message with 1.25f; and firstBlock, lastBlock, blocks and sectionLength with 8f. plainBlock and barrierBlock go onto one declaration line. The doc summaries become single-line comments, shortened where that stays accurate. The Select mappings need System.Linq at the top. I'm choosing Select over a helper method that wraps Panel and adds the component. That helper would be one more named thing for a pattern used exactly three times, and the Select form keeps the three Panel calls readable side by side.

One ordering detail needs care. Before, each panel was created and got its MenuScreen before the next panel existed. Now all three panels are created first, and only then does ToArray run the Select to attach the MenuScreens in turn. The array order, and so scene.screens[0..2], stays main, pause, restart, because Select preserves order and ToArray enumerates eagerly. MenuScreen's startup hooks or the MenuSystem might look at sibling panels as components arrive. I'll check that, but I expect the earlier panel creation not to matter. The clip mapping keeps the same five names in the same order, which the SoundManager probably relies on when it picks clips by name or index.

Tuple assignment in C# evaluates the right-hand values and then stores into the targets left to right. That keeps the old order of writes, even if some targets turn out to be properties with setters rather than plain fields. The values are the same: 1.25f for increaseFactor, 8f for sectionLength, and the message, first, last and blocks arguments passed straight through.

Nothing else has to change for this file. The screens field keeps its MenuScreen[] type because the mapped array is one, and the HUD panel, sound sources and GameManager wiring are untouched. Callers that index scene.screens, scene.sections, scene.barrierBlock or scene.music see the same objects as before.

The tests that drive this scene are what should pin the behaviour down. Screen 0 must be shown after start-up with the music clip named "IntroLoop". The run must switch the music to "GameLoop". Section one's first block must be "SwitchIn". Replacing section one's blocks with the barrier block, with the player no longer invincible, must produce a crash. If those pass unchanged against the rewritten builder, the screens, clip names, block templates and section settings all came out the same, which is the whole point of the change.